In the mail detail pane, a user who reads a message and then clicks a different mail in the list does not reliably see that mail's page. The reading pane should always show the body of the newly selected mail once focus has moved from the page back to the list. Without this, people read the wrong message while believing they switched, which breaks the basic list-and-read flow.

The existing P12DetailTests only select one mail and check its page, so nothing covers switching mails after the user has interacted with the page. The failing case depends on focus history. The WindowlessWebViewHost inside EmailDetailView had keyboard focus, then lost it to another control, and then the selection changed. My guess is that the host or the view handles a new page differently depending on whether it has or recently had focus, and on that path the new page never reaches the host. I still need to confirm the exact cause in the host and detail view code and fix it there, not in the view model. Selection should drive the page no matter where focus is.

I want a regression test that copies the user's steps. It puts the detail view in a DockPanel next to a plain Button that stands in for the list. It creates two mails with distinct plain bodies, selects the second one, and settles. Then it focuses the host, moves focus to the button, selects the first mail, and settles again. The test asserts that "Picnic plan body." appears in P12ReadingPaneTests.Pages(view). Because the view model comes from a shared service, the test clears SelectedEmail, removes both mails, and closes the window, so later tests start clean.